The game-run test classes each carry their own copies of the same small output and command helpers: splitting output into shows, counting occurrences, and joining command lists. The copies can drift apart and clutter every test file. The wanted outcome is one shared set of helpers that every test class uses, with behaviour unchanged.

Today AccountTests has private static copies of Shows, which splits the output on "screens:\n" and drops the part before the first show, and of Count, which counts occurrences by splitting. WalkthroughTests, StartTests, MenuTests and CompetitionAndMembershipTests carry the same code, and several of them, along with AwarenessTests, also have their own Then for joining command arrays. All these copies have the same body, so they only add clutter and risk drifting apart. Every test already works through GameRun, so I'm making these public static methods on GameRun and adding a using static GameRun directive to each test class. That lets call sites like Shows(output) and Count(...) compile without edits.

MenuTests and CompetitionAndMembershipTests keep their own Shows wrapper because it first asserts that the output has no "Exception". Inside those wrappers the call must be qualified as GameRun.Shows, or it would call itself recursively. With this change, Commands in those files is built from Then. In AccountTests I delete the local Shows and Count. The existing tests should keep passing unchanged, because the behaviour is identical.